The OSM map part needs to place raster tiles in the drawing, but the image helper is awkward to use from there. Callers hold each tile's area as a 2D extents box, and insertion only takes a width/height vector. Callers also cannot reach the image's raster definition. Both should work directly from the OSM code.

Today the image helper keeps the lookup of its RasterImageDef behind a private lowercase def(). That lookup keys the definition on the file name without its extension, so paths with the same base name share one definition. Insert takes a Point2d position, a Vector2d size and the caller's Transaction. It stores that transaction in _tr before calling def(), so the lookup runs inside it. The OSM code computes tile areas as Extents2d and probably wants the definition itself, for example to check or reuse it. So I make the lookup public as Def(). I also add an Insert overload that takes an Extents2d and forwards size.Size() to the existing Vector2d version. Presumably that is an existing extension on Extents2d; I need to confirm it returns the width/height vector. Forwarding keeps a single insertion path instead of duplicating the orientation logic.

One edge case: Def() reads _tr, which is only set by Insert. A caller that uses Def() before any Insert, or after its transaction has ended, would look up the definition with no transaction or a stale one. I should check how the OSM code calls it. A test should pin down that a tile inserted from an extents box gets its origin at the box's lower-left corner and an X-axis length equal to the box width. The new OSM test checks exactly this across nine tiles.